In QuestManager, the variable holding the object's own flattened position is called `toNoY`, which reads like the destination rather than where we are now. Rename it so the horizontal distance readout is easy to follow, with no change to behaviour.

Right now the quest arrow code flattens two points onto the ground plane: `goalNoY` for the goal and `toNoY` for the current transform position. It then shows their truncated horizontal distance in `distanceText`. The name `toNoY` suggests a target, which is exactly what `goalNoY` already is. Anyone reading the `Vector3.Distance` call has to look back to see which vector is which. I'm renaming it to `currentPosNoY` so it pairs with `goalNoY`. It also matches the naming I'm settling on in Path, where the odd `currentPosMoller` / `playerPosMoller` become `currentPosNoY` / `playerPosNoY`.

This is a local variable only, so nothing outside the method refers to it. The only other use is the distance expression, which needs updating. The truncating `(int)` cast, the text format and the arrow rotation lerp stay as they are. There is no behaviour to test beyond the game still compiling and the readout showing the same value as before.